The grammar has gained two new productions and the parse tables have been regenerated, so rule numbers have moved. The reduce-action switch in YaccParser still uses the old numbers. As a result, most semantic actions now run on the wrong reductions: constants, static variables, case labels, try/catch, operator names and more are mistranslated or silently dropped. Each action should again fire for the same grammar rule it fired for before the grammar change, so existing sources translate exactly as they did. The productions that are new should get no action unless they need one.

The reduce handler maps a rule number to a semantic action. Cases such as 9, 10, 11, 15, 26, 36, 48 and 49 belong to rules that come before both new productions, so their numbers stay the same. The second group of numbers, in the 10xxx range, also stays the same, because it is indexed separately. Everything else in the switch is keyed to a rule index that the regenerated table has now moved. That is why the same reduction now lands on a neighbouring case. For example, the reduction that should call DeclareInlineConstant now hits the old DeclareConstant slot.

From the new numbering, the shift has two steps. Rules from about old 61 through old 393 move up by one. The first new production probably sits between old 49 and old 61. Rules from old 394 onward move up by two, so the second production sits between old 393 and old 394. I map each label with that rule: below the first insertion it stays put, between the two insertions it gets plus one, and after the second it gets plus two. That gives 95→96, 245→246, 393→394, 394→396, 397→399, 451→453 and 509→511. Where a case list mixes ranges, each label is shifted on its own terms. The group with 9, 245, 182 and 277 is one such list.

One group does not follow the pattern. The PopValue list in the low range becomes 165, 166, 322, 10334, 282 and 321, not 165, 166, 322, 281, 282 and 321. One of its entries now carries a 10xxx-range number. I need to check this against the regenerated table rather than just adding one. I also need to confirm that the freed low number now belongs to the intended action.

I could replace the numeric labels with named constants produced alongside the tables. That would stop this kind of drift. But the handler, its comments and the 10xxx scheme all assume raw indices from the generator. For now I keep the numeric scheme and realign it.

The compiler catches a pair of labels that collide after shifting, but it does not catch a label that is shifted into a different rule's slot. So I also check that no two old groups merge. Lists whose order changes, such as 135/134 becoming 136/135, are harmless. The comment on the parseMode = -1 case mentions "Cases 260-268, 373 and 380" as setting the mode to 1 or 2. Those numbers do not match the cases that set parseMode now, which are 158–161, 168, 170, 171 and 10380. The comment needs a look rather than a mechanical bump. The new productions themselves probably need no action, but I should confirm that from the grammar file that changed along with this one.

A test should translate a corpus that exercises rules on both sides of each insertion point. That means type arguments, inline and ordinary constants, static variable declarations, for and foreach loops, switch and case ranges, try/catch/finally, and the operator-name reductions (">" through "B"). The test should assert the output is the same as it was before the grammar changed. One case just below and one just above each insertion boundary matter most, since off-by-one errors show up there first.